When the antibiogram is printed, the row of antibiotic columns can run past the maximum line width. Each column also takes a separator character, and that character isn't counted. The column chunk on each line should stay within the configured width, and each column should be sized to fit only the columns actually printed on that line.

Right now the column selection adds columns while contentMaxColumnWidth times cols is at most _maxLineWidth minus (1 + leftColumnWidth). That product counts only content widths. Each printed column probably also carries one separator character, so a line that passes the check can still overflow. I'll count one extra character per column, using (contentMaxColumnWidth + 1) * cols. The bound stays the same.

There is a second problem. contentMaxColumnWidth is updated inside the predicate of what is probably a TakeWhile. The predicate also runs on the first rejected column, so the running maximum can end up including a column that never gets printed. The same does not happen when nothing fits and we fall back to the first column alone. So after selection I'll recompute contentMaxColumnWidth as the maximum Width over columnsToPrint. Recomputing there is simpler than trying to avoid the side effect inside the predicate.

Tests should pin down three things. Printed lines must not exceed _maxLineWidth when separators are counted. Column width must come only from the printed chunk. A single oversized column must still print on one line.